The main menu's link checks and the effect script spell boolean conditions out longhand, such as comparing a result to `true` or writing `!= true`. This is noisy and reads oddly. The conditions should be written in the plain idiomatic form, with no change in behaviour, so they are easier to read and maintain.

In `MainMenuGUI`, each of the three link handlers (`playLink`, `twLink`, `fbLink`) checks that the mouse is inside the texture's screen rect and that `Input.GetMouseButtonDown(0)==true`. `GetMouseButtonDown` already returns a bool, so the comparison adds nothing. `FXScript` has the same habit: it tests `isWormhole == true` and `particleSystem.IsAlive() != true`. I drop the comparisons and use the bool directly, negating with `!` where the old code used `!= true`. For plain bools these forms are equivalent, so the same clicks open the same URLs, and effects are destroyed at the same moment.

I keep the rest as it is. The `&&` still short-circuits on the rect test first. The nesting under `enabled` checks stays. The `GameObject.Find("Player")` lookup each frame is a separate matter and I leave it alone here. There is no new logic to test. At most, a quick manual pass should click each link and let a wormhole and an ordinary effect finish, to confirm nothing behaves differently.